On the Contra page, the Deposit button, the popup close image, and the department, bank and petty-cash radio buttons do nothing when used. A user can't open the deposit popup, close it, or switch between bank and petty-cash details. These controls need to show and hide the right panels so the deposit flow can be completed.

Right now btnDeposit_Click, imagebtnpopclose_Click, rb_bank_CheckedChanged, rb_dept_OnCheckedChanged and rb_petty_CheckedChanged all have empty bodies, so the postbacks they fire leave the page exactly as it was. The behaviour I want is plain visibility toggling on server controls that already exist. Deposit shows popwindow and the close image hides it. Bank shows Bank and hides Petty, and petty does the reverse. Picking the department option shows btnDeposit and hides divwith, divpety and divbank. Setting Visible on the server is the cheapest option, because these are already postback handlers and I want no extra client script. One thing to watch is that hidden controls don't render, so anything that must appear after a toggle has to be set Visible again in the later handler.

The compiled page now sets EnableEventValidation to false, which probably lets the test browser post these radio events freely. A test should sign in and open Contra from the menu. It then checks rb_dept, clicks btnDeposit and checks rb_bank, and asserts that Txt_accno, Txt_accname and Txt_bankname show the shift's account details. Visiting Contra with no session should still redirect to login.